The spelling-preference check that flags endings like one spelling variant versus another misses words whenever the stored ending in the variant table has different letter case from the matched text. Matching should ignore the table's casing, so inconsistent variant spellings are still found and the suggested partner spelling is produced correctly.

The code looks for an unwanted ending with strMatch.IndexOf(strGenArray[i, column]) > 1. It then builds the partner spelling by calling text.Replace with the unwanted entry and the preferred entry, strGenArray[i, defaultPref[i]]. If a table entry has uppercase letters, IndexOf can fail, and Replace does nothing, so testText and reverseText come back unchanged. strMatch is probably already lowercased, but that still needs a look. The cheapest fix is to lowercase both the searched ending and the replacement at each use. A case-insensitive IndexOf or Replace overload is another option, but lowercasing matches how the match text is handled. It also keeps the replacement lowercase, which suits endings that sit after the first two characters.

An edge case is a capitalized word whose ending appears in uppercase inside the match. Replace is ordinal, so an uppercase ending in text would still not be swapped. I leave that as it is for now. A test should put a table entry with uppercase letters against lowercase text. It should check that the match is detected and that reverseText holds the preferred ending in lowercase.